In FleetMapControl's DrawGrid, the two pens used for the grid are named `line` and `vertical`. Those names mislead: `vertical` is also used for horizontal lines, and `line` says nothing about which shade it is. The pens should be renamed after their shade, so the alternating-grid logic reads correctly and is safe to edit later.

DrawGrid builds two pens. One uses brush "#171C21" and the other uses "#111519". It then draws the vertical lines for i from 1 to 9 and the horizontal lines for j from 1 to 5. Each line picks the first pen when its index is even and the second pen otherwise. The comment above the loops already says the even-numbered lines use the brighter pen. The names disagree with this. `vertical` is applied to odd horizontal lines as well as odd vertical ones, and `line` is just generic. Anyone reading the ternaries has to match hex values against the comment to work out what is going on.

I will rename the pens after the shade they draw, one for bright and one for dim, so the names match the comment. This is a pure rename. The colours, thickness, loop bounds, endpoint insets and the even/odd selection all stay the same, so the rendered output should be identical. Both pens are locals, so nothing else in this method needs updating. A render or snapshot test, if one exists, should show no pixel change.